The local variable names in the location-build mission class are hard to read. Counters and loop temporaries are called `_c`, `_d`, `p`, `_fsb` and `_resaveMission`, so anyone reviewing the progress and completion logic has to work out what each one holds. This is the code that counts filled lots against the threshold, builds the initial progress array and checks whether a mission is already saved. Please rename these locals so their purpose is plain. Behaviour must stay exactly the same: the same thresholds, the same progress values and the same completion timing.

This class has two places that count how many lots are filled and compare the count with `threshold`. One sums `myData.progress` and returns early while the count is below `threshold`, calling `MissionComplete()` otherwise. The other runs when `checkOnUnlock` is set. It looks up each lot with `FSSave.GetBuilding`, marks progress for lots holding the right building type (or any building when type is NONE) and completes once the count reaches `threshold`. Both use `_c` as the counter. The saved-building lookup is `_fsb`, the duplicate check over `FSSave.Data.missions` uses `_resaveMission`, and the initial progress list is `p`, filled by a loop over `_d`. None of these names says what the value is, and the leading underscore makes them read like fields.

I'll rename them to describe what they hold: `filledLots` for both counters, `savedBuilding` for the lookup result, `savedMission` for the loop over stored missions, and `progressList` with a plain `i` for the setup loop. Using the same name for both counters makes it clear the two checks compute the same quantity. I considered merging the two counting loops into one helper, since they clearly overlap. They don't count the same way, though: one sums stored progress values and the other inspects saved buildings and writes progress. Merging them would change behaviour risk for no gain in this pass, so it stays a rename.

Every rename is a method-local variable, so nothing outside the class depends on these names and no other file needs to change. I do need to check that `i` in the setup loop doesn't clash with another `i` in an enclosing scope of that method. No test needs to change. Existing tests on completion at exactly `threshold`, one below it, and the NONE-type case should still pass unchanged.